Test classes each start the program and bring Lua up their own way. Several call the Lua start directly after one frame, skipping the real start-up sequence, and the rest copy the same wait loop. Every test should reach "Lua running" through the real start-up sequence, set up in one shared place.

Right now ConfigTests has a private RunStartUp. It asserts that Engine.RunUntil sees luaSvrManager's luaSvr become non-null within 100 frames, which means the start-up sequence ran to its end, with Lua coming after the configs. UtilToolsTests and BattleSetup copy that same wait. LuaRuntimeTests, EngineBindingTests, TweenTests, UiWidgetTests and the grid-path test instead run one frame and call startLua themselves. That probably bypasses whatever the sequence does before Lua, so those tests run against a state the host never reaches.

I'll give Boot a public wait helper and a start-and-wait helper that returns the LuaState, and move every class onto them. ConfigTests needs the wait on its own and not the combined one. StartWith calls Program.Start with custom assets and its own temp persistent path, so it can't use Boot.Start. The culture test already calls Boot.Start and then only waits. The existing assertions should pin the behaviour, especially the check in LuaRuntimeTests that the entry script is in package.loaded.